The view files under K_ESCOMPASS_CLIENT.View have piled up using directives for namespaces they no longer use. These include Base, View.ChildWin, the CUSTOM model and service namespaces, and several Table, PrmType, ReturnResult and Util namespaces. The clutter hides each file's real dependencies and adds noise to reviews. The files should import only what they actually reference, and behaviour must not change.

Right now this view file imports more than twenty namespaces. Among them are K_ESCOMPASS_CLIENT.Base, View.ChildWin, K_ESCOMPASS_CLIENT_CUSTOM.Model and Service, the COMMON_LIB ReturnResult, Table and Util namespaces, and the SYMETEC DObject, PrmType, Table and Util namespaces. As far as I can tell, the body no longer uses any type from them. I plan to keep IG_CLIENT_CUSTOM, Resource, the K_ESCOMPASS DObject, UserDataType and WebService namespaces, the SYMETEC UserDataType and ViewModel namespaces, and Infragistics.Windows.Ribbon. I'm doing the same sweep in sibling views, and there the leftovers also include dead members such as an unused spreadInfoDic property and an unreferenced getHanyoMeishoList method.

The risk is in what gets resolved quietly. The base class, extension methods and XAML code-behind types all resolve through usings. Names such as DObject or UserDataType exist under both the K_ESCOMPASS and SYMETEC roots, so removing one side could change which type a simple name binds to. I'll confirm that each removed namespace contributes nothing, preferably with the IDE's unused-using analysis and not by hand. The real check is a clean build with no new errors or warnings. No runtime test applies beyond making sure the window still opens.